The annotation collection a layer draws over its series is named BackdropRenderer, and its draw method is called blc. The text annotation's fields have opaque names like gxe and gwz. These names hide what the code does. Rename them to descriptive names without changing behaviour.

Today the layer keeps its annotations in a public field Backdrop of type BackdropRenderer. It draws them by calling Backdrop.blc with the source device and both axes, with Shading set to 0 during the call and restored after. BackdropRenderer only holds an ArrayList of annotations and draws them, text boxes before the lines tied to them. "Backdrop" names the wrong idea, and "blc" says nothing. I'm renaming the type to CoreAnnotationCollection and the method to Draw. This matches CoreAnnotation and the ToCoreCollection builder. CoreAnnotationText's fields get real names too: AnchorPlacement, AnchorX/AnchorY, Fill, BorderLine, TextStyle, Width/Height/Rotation and Text.

I'm keeping the field name Backdrop on the layer. Renaming it would touch more callers, including the iPlot.Backdrop check in the chart renderer. This is a pure rename, so the other places that name these members need updating too: the using alias, GetNativeHolder, ToCoreCollection, its cache field, and the annotation's GetCoreObject assignments. Behaviour should stay identical. A test should build and render a chart with text and line annotations and check that the output is unchanged.